The sign-up options test never checks a club that has exactly one membership program. One program should be enough for a single club to offer the membership-programs sign-up at its membership-programs address. The boundary is currently untested, so a wrong count threshold could go unnoticed.

The SignUpOptionsFollowTheClubsAndPrograms theory has three rows. With 0 clubs and 2 programs, it expects Unavailable and no URL. With 1 club and 2 programs, it expects SingleClubWithMembershipPrograms pointing at the club's membership-programs path. With 1 club and 0 programs, it expects SingleClub pointing at the sign-up path. The programs side only checks 0 and 2, so the edge between "no programs" and "has programs" is never reached. A rule that needs more than one program would still pass every row, and a club with a single program would wrongly fall back to plain SingleClub.

I am changing the middle row to 1 club and 1 program rather than adding a fourth row. If the option depends on the count being above zero, two programs probably adds nothing once one program passes, and one program is the tighter check. The 0-clubs and 0-programs rows stay as they are. The expected option and URL for the changed row stay the same. If this row fails, the code that picks the option needs a look.